The generated entity for the viewProductSkuExtendedList view has two id columns. One is a synthetic viewProductSkuExtendedListId, which is marked as the key. The other is a plain Id column, which holds the real identifier. This breaks the pattern other entities are moving to, where a single Id column is the key. Code written against a uniform Id key then can't treat this view the same way. The entity should expose only Id as its key, alongside SkuExtended.

Right now viewProductSkuExtendedListDataRow declares three columns. viewProductSkuExtendedListId is a long created with the key flag set to true. SkuExtended is a string. Id is a long without that flag. Each has a matching virtual property. So the entity is keyed on a name-derived column, and Id sits beside it as ordinary data. Product, InvStoreQty, qty and BundleItem are all being reshaped so that Id is the key column. This view should follow the same convention so that callers and any shared interfaces in RT2_5.Models.Interfaces can rely on Id.

I'm dropping the synthetic column and property entirely instead of keeping it as an alias. Two id columns just invite confusion about which one is the key. Id becomes the key column: EntityColumn with true, and I pass no second flag, unlike qty or BundleItem. That's because this is a view and I don't want to declare anything beyond the key for it. I also add the Interfaces using so the partial class can adopt a common id interface elsewhere. Any code or queries that reference viewProductSkuExtendedListId or viewProductSkuExtendedListIdEntityColumn will probably need updating, and I still need to search for them. A test should load a row and assert that Id is treated as the primary key and that SkuExtended still maps correctly.